A `{vspace=N}` tag placed in the middle of a dialogue line does not lay out the way writers expect. The text before the tag should stay exactly where an ordinary line would sit in the text box. The vertical gap should then open below it, with the rest of the text starting after the gap. Scripts use this to space out a single line of dialogue. If the first part moves, or the gap lands in the wrong place, the text box looks wrong, so this needs fixing and pinning down by a test.

The layout code probably mishandles a vspace that comes after some text on a line. It may apply the gap above the line that holds the tag, which pushes "One" down. Or it may not split the text at the tag at all. I'll fix the text layout so the text before the tag keeps its normal top. The gap should fall between that text and what follows, and the text after the tag starts a new line. I'd rather check this through the real player than a unit test on the layout function alone. What matters is where the pixels end up in the text box.

The test builds a tiny game with two lines, "One Two" and "One{vspace=80}Two". It runs the player with VN_AUTOTEST pointed at a shots folder and reads shot00.png and shot01.png. A helper decodes each shot to grey with StbImageSharp, so the test project needs that package reference. It scans the band from 73% of the height through the next 20%, which keeps it inside the text box and above the quick menu. It finds the first and last rows with a pixel brighter than 150. Rows are scaled to 1080 so the check doesn't depend on the window size.

The assertions pin two things. The top row of the spaced line must equal the top of the plain line. The spaced line's span must exceed twice the plain line's height plus 80. That is the failure text if it isn't, with all four numbers, so the cause is easy to read. The plain line has to fit on one row for that height to be a fair unit. "One Two" is short enough for that.